Several TweenManager helpers are hard to read. The recursive walkers take a parameter called `gameObject`, which hides the component's own `gameObject` member, so it is unclear whether a method walks this object or the one passed in. Short locals such as `tm`, `ts` and `tp` hide what they hold. The same terse naming (`cnt`, `idx`, `smr`, `find`, `find2`, `instance`, `flag`) appears in other scripts. I want clear names in all of them so the code is easier to follow and review. Behaviour must stay exactly as it is.

Today `OnActiveParticleAllPlayRoop`, `OnActiveTweenAllRoop` and the static `TweenSkipAllRoop` all take a parameter named `gameObject`. Each one loops over `gameObject.transform.childCount`, calls `GetChild(i)` and recurses on `child.gameObject`. In the two instance methods that parameter hides the inherited `gameObject` property. Anyone reading the loop has to stop and check which object is meant. The walkers skip the root on purpose, and the doc comments say so, which makes the confusion matter more. The locals `tm`, `ts` and `tp` hold a child's `TweenManager`, a `TweenScale` and a `TweenPosition`. Their abbreviations say nothing.

I will rename the parameter to `parent`, because what the method does with it is iterate its children. I will rename the locals to `childTweenManager`, `tweenScale` and `tweenPosition`. I could have dropped the parameter and used the member directly, but that changes what the methods do. Callers pass arbitrary objects, and the recursion itself passes a child. So only a rename keeps behaviour unchanged. Method names, including the odd `Roop` spelling, stay as they are. Callers, and anything wired up by method name, probably depend on those names, and this is a readability pass only. The early returns and the line that sets `duration = 0` also stay the same. So does the rule in the comments that only the first component of each kind on a transform is skipped.

Every use has to move with the rename, including the loop bound, the `GetChild` call and the `null` check on the child component. Otherwise the code would still compile against the hidden member and quietly walk the wrong tree. One thing still needs a look: any caller that passes `gameObject:` as a named argument would stop compiling. The same sweep applies to the other scripts. `cnt` becomes `filterIndex`, `idx` becomes `vertexIndex` and `smr` becomes `skinnedMeshRenderer` in the mesh merger. `find` becomes `alreadyListed`, `find2` becomes `invited` and `instance` becomes `friendIndex` in the Facebook window. The temporary `flag` in the gift window gets inlined into its comparison.

Nothing observable should change, so a test only needs to pin down current behaviour. Build a small hierarchy with nested TweenManagers, particle systems, and TweenScale and TweenPosition components. Then check three things. Children start before their parents. The root's own components are left alone. After the skip walk, each descendant's tween has a duration of 0.